Popping the top menu screen throws an error when the screen underneath has had its widget freed by FreeHiddenWidgets. The pop should finish cleanly and leave the freed screen's entry on top of the stack, with nothing logged as an error or exception.

When a pop leaves entries on panelStack, the code takes the new top WidgetResourceDefinition, hands its Widget to guiControl.SetFocusOnWidget, and then calls topPanel.Widget.GetComponent<ViewController>() with no null check before reading panelType. After FreeHiddenWidgets has freed the hidden widget, Widget is probably null, so that GetComponent call and the panelType read are where the failure comes from. I only want to guard this spot. The entry must stay on the stack, and rebuilding the widget during the pop would be a larger change than this bug needs. So topPanelViewController becomes null when Widget is null, and the FULL_SCREEN_PANEL branch also requires it to be non-null. That means OnEnter with POP is skipped for a freed screen.

SetFocusOnWidget still gets called with a possibly null widget, and it still needs a look to confirm it tolerates null. The test should push Main and Settings, free the hidden widgets, and pop the top. It should then check that no error or exception was logged and that GetTopScreen is Main.